When a gateway's stored record is re-saved, fields that belong only to the gateway's own type (such as IPMAC) are lost. The file comes back holding just the base-class values. Re-saving should update the shared values and keep every type-specific field the file already had.

Today, when BSaveGateWay is set, the code clears the flag and calls FileUtils.SaveEquipmentMessage(gb). That method probably serializes gb as its declared base type and overwrites the file, so any properties the stored JSON carries for the concrete gateway type get dropped. I already have the file's original text in v1 and its path in item. Rather than re-serialize the object, I parse v1 into a JObject and merge JObject.FromObject(gb) onto it. The base's current values overwrite their keys, and keys only the file knows stay as they are. I then write the result back with WriteFileByBytes in UTF-8, using Formatting.None. I prefer this to casting gb to each concrete type, which would need a branch per device kind.

Merge's defaults still need a look. Arrays may concatenate instead of being replaced, and nulls in gb may behave differently from overwriting, so any collection fields matter. A test should save a gateway file with IPMAC present, change a base property, and check that both the new value and IPMAC are in the rewritten file.